Copying a generic data description in the machining post-processor loses its module name. Any copy of a description that was assigned to a module other than "Module1" silently falls back to "Module1". A copy should keep the original's module name so that data still lands in the intended RAPID module.

Right now `Copy()` on `PpGenericDataDescription` just calls the constructor with the sync flags, `RapidStorageType`, `DataType`, `DataName`, `Expression` and `ArrayLength`. That constructor always sets `ModuleName` to "Module1", and its comment even admits that Copy does not carry a changed module name over. So any module name set after construction is dropped on copy. The simplest fix is to build the copy through the constructor as before, then assign `copy.ModuleName = ModuleName` before returning it.

I'd rather not add a constructor parameter for the module name, because other callers probably rely on the current signature and the "Module1" default. The constructor comment needs updating to say Copy restores the name afterwards. A test should set a non-default `ModuleName`, copy, and check that the copy has the same value. The other fields should still match too.